Generating a report pack fails with an invalid cast when the item placed in the table-of-contents slot does not produce a table-of-contents print unit. Such packs should still print: the before items, the unit from that slot, and the after items, in that order. They should not crash.

Right now the method builds print units for the before items, the TOC item and the after items, in that order, because the unit factory tracks the current section and page settings. It casts the TOC item's unit straight to ITableOfContentsPrintUnit. If CreatePrintUnit returns something else for that item, the cast throws and the whole pack fails. SlicePrintUnits needs a real TOC unit to build per-filter slices, so it can't just take any unit.

I'll keep the creation order exactly as it is and only replace the hard cast with a type-pattern check once all units exist. When the unit isn't a TOC unit, I return an array of three parts: Slice(beforePrintUnits), the unit itself, and Slice(afterPrintUnits). When it is, the existing SlicePrintUnits path runs unchanged. A test should give a pack whose TOC slot yields a plain unit and check that there is no exception and that the three parts come out in order. A second test should confirm real TOC packs still go through SlicePrintUnits.